Saving the world allocates a temporary copy of every slab's used bytes before writing them, which wastes memory and time on large worlds. The save should write slab contents directly and stay byte-for-byte identical, so existing saves still load.

The save method builds an inline array of three byte arrays by calling usedBytes.ToArray() on the props, nodes and connectionPoints slabs. It then writes each one's length followed by its bytes. Each ToArray is a full copy that is thrown away straight after the write. usedBytes is probably a span-like view over the slab storage, and BinaryWriter can write that directly. So I can take the length from usedBytes and write it without materialising an array.

I'll put this in a small generic helper that takes a SlabArray<T> where T is unmanaged. It sits beside loadSlabs, so saving and loading read as matching pairs, and the three call sites stay in the same props, nodes, connectionPoints order. The format must not change: an int length, then the raw bytes. An empty slab writes a zero length and nothing else, as it does now. A test should check that a save, load, save round trip gives identical bytes, including for worlds with empty slabs.